The document commands used by the compare page have misleading names. Setting source 1 is called SaveDocument, setting source 2 is called RevertDocument, setting the current document is called CloseDocument, and their events are named Closed and Changed. Readers and tests cannot tell what these calls actually do. The names should say plainly which document each call sets and which event it raises, with no change in behaviour.

Today the orchestrator keeps three slots: current, active (source 1) and default (source 2). Each slot is set by a method whose name describes a different operation. CloseDocument sets the current document and fires _activeChanged. SaveDocument sets the active document and fires _closed. RevertDocument sets the default document and fires _changed. The doc comments already say "Sets the active document, source 1" and so on, so the mismatch is only in the names. It has spread into the view models too, for example a comment claiming that "closing a document re-reads the active document." My plan is to rename each setter and each event after its slot, giving Set*Document and *DocumentChanged plus the matching Add/Remove handler pairs. I will not try to make the old names mean what they say, because no save, revert or close behaviour exists behind them.

This is an interface rename on IDocumentCommands, so every implementer and caller has to change together. That includes the orchestrator, SourceSelectionViewModel2, PageViewModel (its handlers become OnActiveDocumentChanged and OnDefaultDocumentChanged, and its comments get fixed), and probably other callers I still need to check. The difference tests call SaveDocument and RevertDocument to load sources 1 and 2. They become SetActiveDocument and SetDefaultDocument with the same arguments, and their existing assertions should still pass unchanged. That confirms each renamed call the tests make still fills the same slot and fires the event its subscriber expects.